The seat-swap handling in the SQLite data provider holds the swapped player's participation rows in locals named charForOther, charForOthers and charFor. These names say nothing about what the rows are, and they make an already delicate delete-and-re-add sequence hard to follow. Rename them so they plainly describe the participations of the swapped player or players, without changing behaviour. The same naming cleanup is wanted elsewhere, including the misspelled participation lookup on Movement, so the provider reads consistently.

When a swap is processed, the code checks how many players matched. If exactly one matched, it loads every Participation row for that player in the session. It removes those rows and saves, flips each Position with Opposite(), then adds the rows back and saves again. The two-player branch does the same for both players' rows. The comments explain why: a stored key that includes Position is never updated in place. The logic is sound, but the locals charForOther, charForOthers and the loop variable charFor are opaque. What the names once meant is unclear, and a reader has to trace the query to learn that they are just the player's participations.

I'm renaming to participationsOfPlayer for the single-player list, participationsOfPlayers for the two-player list, and participation for the loop variable, in both branches. I'm keeping the two branches as they are rather than merging them into one path, even though they are nearly identical. Merging would change structure, and this is meant to be a pure rename. The delete, save, flip, re-add, save order must stay exactly as it is because of the key constraint.

Related cleanups happen alongside. Movement.GetParticiparticipation becomes GetParticipation, and its caller in the per-direction player loop must be updated to match. The opaquely named result0 in the seat-building write path becomes seatResult. Nothing observable should change, so the test to rely on is one that already exists or should exist. It should check that swapping one player, and swapping two, flips every session row for those players to the opposite seat and leaves everyone else's rows untouched.